When two threads miss the same cache key at the same moment in SwingCalc's Get, each one gets back its own freshly made object, and the later store overwrites the earlier one. Callers should all end up with one shared instance per key, whichever store lands first.

Right now Get checks _items under the lock and releases it. On a miss it calls make outside the lock, then takes the lock again and writes _items[key] = v without looking first. If two threads race on the same key, both run make, the second write replaces the first, and each thread returns its own v. So one caller holds an object that is no longer in the cache. I keep make outside the lock so a slow factory doesn't block other keys. The fix is a second check inside the store lock: if a value of type T is already there, return it and drop v.

There is an edge case. A stored value of another type still counts as a miss and gets replaced, which matches the existing comment. The doc comment needs to say the first store wins. A test should race two threads on one key and assert that both get the same reference.